When a user stops or skips this eye-measurement subtest, the result briefly shows as incomplete. It is then overwritten with pass or fail based on the Npass count, and the description is replaced with the Npass summary. The stop note and status are lost. A user-stopped run should stay reported as incomplete with its stop note, so reports do not show a pass or fail for a test that never finished.

Right now, when UpdateEyeMeasureForQIPkts reports isUserFeedback, the code sets the description to "[INC]:User stopped or skipped the test case" and the result to INCOMPLETE. Then it carries on. The Npass check runs next and sets PASS or FAIL. After that, UpdateTestDesc writes the "Npass_mag ... limit[>=2]" summary, which replaces the stop note. The comments even admit that the overwrite happens. So a partial measurement gets graded as if it were complete.

The simplest fix is to return Retval right after marking the result incomplete, so that neither the grading nor the summary runs. I could instead put the Npass check and the summary inside an else branch. An early return does the same job and keeps the existing flow flat. I need to make sure Retval holds the right value at that point and that nothing after the try block needs to run on this path. That probably means a finally block or cleanup, which still needs a look. The comments need updating to match. A test should simulate a user stop and then assert that the result stays INCOMPLETE and the description keeps the stop note. A second test should check that a normal run still gives PASS when Npass reaches the limit and FAIL otherwise.